The level run only reports a zombie once it has already been knocked down, so nothing shows that peas are landing earlier on. The log should also say once per zombie when it first takes damage, giving its HP drop, so early hits become visible.

Right now the Level.Until callback announces each new wave. It then walks every Putong from FindObjectsOfType and prints a line only when HPzom has reached zero or below. The seen set makes sure each zombie is reported once. A zombie that gets hit but not killed, or that reaches the house before dying, leaves no trace. That makes it hard to tell whether the peashooter is firing and connecting at all.

I'll add a second HashSet<AllZombies> called hit, declared next to seen, with the same keep-it-once idea. Inside the loop, which now needs braces around two statements, a zombie whose HPzom is below maxHP and is new to hit gets one line showing maxHP and the current HPzom. A single set won't work here, because one zombie needs to produce both the hit message and the knockdown message. On the frame a zombie dies, both lines can print, and the hit line comes first. The 200 limit passed to Until and the win check stay unchanged.